Starting the local commissioning tool or the Airnet commissioning tool moves the program's working directory into that tool's folder, and after a successful launch it stays there. Any later relative path, or a second launch, then resolves against the wrong directory. Each start should leave the current directory exactly as it found it, whether the launch succeeds or fails and however many times a tool is started.

Both start methods set System.Environment.CurrentDirectory to the tool's working directory and then call Process.Start. They restore the directory only in a catch block that rethrows, so a successful launch never changes it back. The value they restore is also wrong. originalWorkingDir is a static field set once when the class is first initialized, so it holds the directory from that moment, not the one in effect just before a particular start call. If the caller has changed directories since then, a failed start "restores" an old directory.

I'll make each method read the current directory into originalWorkingDir immediately before changing it. I'll also turn the catch-and-rethrow into a finally block, so the reset runs on both success and failure and exceptions still propagate unchanged. A local variable would work too. Keeping the field is the smaller change, though, and I'll update its comment so it describes how it is now set. Two calls in a row are the case that shows the bug: under the current code the second call starts from the tool's folder instead of the original one, and nothing ever moves back. The test should create the expected tool path under the test folder, point it at a harmless executable, start the local tool twice, and assert that Environment.CurrentDirectory still equals the folder.